The Load methods in the XRPC argument classes read the message identifier and the content byte count into locals named `a` and `num`, and one file uses `nGurListLength`. These names say nothing about what the values mean. Rename them so the deserialization code is easy to read and review, and keep behaviour exactly as it is.

In AnsArg_XR_SetRoomPassword_1.Load the code first reads an int and converts it from network order with NetworkToHostOrder. This happens only when bSubMessageFlag is false. The value goes into `a` and is compared with nMsgID, and a mismatch throws XDRException. After errCode and hasPassword are read, contentData is cleared and a second int goes into `num`, which bounds the loop that reads bytes. The names hide the fact that one value is a message identifier and the other is a length prefix for contentData. The same pattern appears in sibling classes such as the LeaveRoom, SetRoomProperty and GetRoomUserList args, and one of them uses the misleading `nGurListLength`.

I'll rename these to `msgId` and `contentDataCount` everywhere, so every Load reads the same way. A shared helper would remove the duplication, but it would change structure across many files, and a plain rename carries no risk. The rename alone cannot change behaviour. The check order stays the same, the throw still happens before any field changes, and a count of zero or less still leaves contentData empty. Existing round-trip tests for Load should pass unchanged. The remaining _XRPCArgs classes probably still need a look for leftover `a` or `num` names.